When the method that loads item relations for an employee item is called with an empty list of meta item ids, it builds a query ending in "IN ()". That is invalid SQL, so the call fails. An empty list should simply return no permission items.

The method starts from PrepareItemRelationBaseQuery, adds a filter on IR.EmployeeItemId, and then adds an IN clause over FI.MetaItemId, joining metaItemIds with commas. The ids are inlined, which works because they are ints. When metaItemIds is empty, the join gives "IN ()", and the database rejects that. The existing comment already admits this, but nothing guards against it. Callers probably pass empty lists when nothing is selected, so this is a real failure and not just a theoretical one.

I'll return an empty List<PermissionItem> as soon as I see Count == 0, before the IN clause is added, and update the comment to say that this case returns no links. I could skip the IN clause altogether instead, but then the query would return every relation for the employee item, which is the opposite of what was asked for. Returning early also skips the database round trip. A test should call the method with an empty list and expect an empty result and no exception. Existing non-empty calls should still return the same relations.